On the desktop viewer's in-room control bar, the live-caption button in the tools panel looks the same whether captions are open or closed, so users cannot tell their state. The button should appear highlighted while live captions are open and return to normal when they close.

The control bar controller currently shows or hides the live-caption button depending on whether captions are available to the user's organisation. It also tracks the meeting's transcription state. Nothing reflects whether the caption UI itself is open. I want the button's look driven by the caption UI's opened and closed events. On setup, it should also read the current state from CaptionManager. Otherwise a bar built while captions are already open would show the wrong state until the next toggle. The listeners need to be removed in the same teardown where the others are removed.

The view needs a highlight setter, and the caption side has to raise opened and closed events. Those other files still need checking. The highlight appears to be done by switching the Button's animation trigger names, so the test can check it directly. In the viewer test, after sign-in and the speaking wave, I click Tools and then LiveCaption. I then assert that the LiveCaption button's normalTrigger is "Pressed".